The per-frame status line shows the camera and ball positions but nothing for the Goals scene's target-position motion goal. There is no way to see where the pulled bone is relative to its target. Logging both positions lets us verify the goal is actually reaching its target.

The line-building method in Program appends the main camera position and every Ball-tagged object's position, then returns. For the Goals scene, Scenes attaches a MotionGoalTargetPos to Character and creates a "Target" transform for it. Nothing reports the target or the bone it drives, so I can't tell whether the goal converges. I'm also moving the target in Scenes to a new spot, and I want to watch the bone approach it.

I'll fetch MotionGoalTargetPos from Scenes.Character and guard against Character being null, the component being absent in other scenes, and animator being null. Then I'll append the bone name with its position from animator.GetBoneTransform(targetBone), plus the target position, using the existing Format helper for consistency. I still need to check that the bone transform exists for non-humanoid rigs. A check should confirm the extra fields appear only in the Goals scene and that the bone position trends toward Target.